The dialog helper's parameters are getting clearer names as part of a wider cleanup. The report export code still passes the old argument names when it shows its success and error messages, so it will no longer build. It needs to keep showing exactly the same messages, in the same dialog host, under the helper's new parameter names.

The export routine calls DialogBox.ShowMDDialogBox in four places: the "Something went wrong" branch, the "File Exported Successfully." message after the workbook closes and Excel quits, the "Unable To Export File" branch, and the catch block. Each call uses named arguments DialogTitle, DialogMessage and ctrl, with "ViewListItems" as the dialog host id. The helper is probably being renamed to take title, message and identifier, so every named call here stops compiling. The fix is to switch these four calls to the new names and keep the text and the "ViewListItems" host exactly as they are.

Some other callers, such as the cloud sync handler, pass arguments by position. I could do the same here, but keeping named arguments makes each call easy to read. It also means a future change to the parameter order cannot quietly swap the title and the message. The catch block still shows only the generic message and ignores the exception. That is outside this change. I still need to search the project for any other named uses of DialogTitle, DialogMessage or ctrl, since each one breaks the same way. The build is the main check. After that, a manual export should show the same titles and texts in the list view's dialog host.